The instruction dialog tracks which image is being shown in a field called `Stage`, and switches it with a method called `SetStage`. In a game, "stage" reads like a level or game phase, which is confusing in this class: the value really means which instruction page is on screen. The existing comment already talks about "pages". Please rename the field and method so they match what they do, with no change in behaviour.

Right now `UIInstruction` keeps an int `Stage` that starts at 0. `SetStage` stores the value, turns on only the image whose index matches, and picks the buttons. Pages 0 and 1 show Skip and Next and hide Got It. Page 2 hides Skip and Next. `OnButtonNext` advances by one, and the show routine resets to 0. The comment above the branches already says "Pages 0 and 1" and "page 2", so the only mismatch is the identifier. I'm renaming the field to `Page` and the method and its parameter to `SetPage`/`page`. The alternative would be to reword the comment to say "stage", but that keeps the misleading game-level sense, and "page" fits a dialog of images.

Both the field and the method are private, so nothing outside the class can reference them. The call sites I need to update are `OnButtonNext` and the show routine. The public methods `OnButtonNext` and `OnButtonGotIt`, the `images` array and the button fields keep their names. That matters because they are probably wired up in the scene or prefab, and renaming them would break those references. The behaviour must not change: branches stay at 0, 1 and 2, and the loop still runs to `MaxImages`. A quick check should confirm that opening the dialog shows page 0 with Skip and Next, that Next moves through page 1 to page 2, and that page 2 hides Skip and Next, as before.